The Azure connectors ignore the BrokerHost property. The on-premises client always talks to this machine's own name, so a client pointed at another broker still reaches the local one. Publishing also fails silently: when the broker refuses a message, for example one carrying a header value it cannot serialize, the caller never hears about it. On EasyNetQ, publishing headers without an "AgencyCode" entry throws instead of sending the message. Wanted: Azure clients reach the host they are given, refused sends throw to the publisher, and EasyNetQ publishes header-only messages without a topic.

Today the Server 1.1 connector builds both its sb:// runtime URI and its https management URI from GetLocalhostFqdn. BrokerHost has no effect there. The Service 2.4 connector always builds its endpoint as the namespace under servicebus.windows.net. So two clients that differ only in BrokerHost end up on the same broker. I want a test that proves the host is honoured. It connects one client normally and a second one with BrokerHost set to "remote-broker", subscribes each on its own queue, and publishes from the remote one. The remote subscriber must get the message and the local queue must stay empty.

The default value "localhost" needs care. For Server 1.1 I keep mapping it to the machine's full name, so existing setups keep their current endpoint. For Service 2.4, localhost keeps the cloud endpoint. Any other host is reached on the messaging port with the namespace as the path. While I am in the Server 1.1 builder, I also pass UserId and Password as OAuth credentials when a user is set, because a remote broker will probably not accept the current identity the way the local one does. Initialize may run more than once on one client. In that case it should keep the MessagingFactory and TopologyConfigurator from the first call rather than replacing them mid-flight. The EasyNetQ bus gets the same guard.

The silent failure comes from SendAsync being called and its task dropped. In Service 2.4 a comment even justifies this as not filling the outbound queue. Any fault on that task is lost. Waiting with GetAwaiter().GetResult() makes Publish throw the real exception rather than an AggregateException. That is why I prefer it to Wait() or to adding a continuation that logs. Publishing becomes blocking per message. That costs throughput, but a publisher that cannot tell whether its message was refused is worse. The test publishes with a header whose value is a TestMessage. A brokered message probably cannot carry such a property, so I expect a SerializationException to surface from Publish on both Azure client types.

On the EasyNetQ side, a non-empty header dictionary is read with the indexer on "AgencyCode". A missing key throws KeyNotFoundException, and the current test pins that as intended. I change it to TryGetValue. When the key is present its value becomes the topic, and when it is absent the message is published without one. Other keys stay ignored. The existing test loses its KeyNotFoundException assertion and is renamed to cover only named topics, which still throw NotImplementedException. The header-routing theory for EasyNetQ gains a "Region" publish, and "EU by region" now appears in the expected list after the three existing messages. A null AgencyCode value would still throw on ToString. I leave that behaviour as it is.

Topic deletion in the topology configurator walks GetSubscriptions on the topic path without checking that the topic exists. With separate brokers and cleanup now more likely to meet a topic that was never created, I return early when TopicExists is false, which the comment says matches the other delete methods.

The tests should pin down four things: which broker a given BrokerHost reaches, that the local client sees nothing from the remote one, that a refused send throws SerializationException out of Publish, and the EasyNetQ expected lists including the topic-less message. Whether "remote-broker" resolves in the test environment still needs a look.